On the digital-signature registration form, the text box holding the certificate holder's name ("Tên chủ thể chứng thư số") has an unclear field name, GV7Ve8Ex1R. Its neighbours carry readable names such as txtCoQuanQuanLy and txtMaDonVi. The odd name makes every place that fills, validates or saves this value hard to read and easy to mix up with the other odd-named fields. The field should get a descriptive name in the same txt-prefixed style. It must still show at the same place, keep the same tab order, stay required, and load and save the same data.

Right now the designer code creates an UltraTextEditor called GV7Ve8Ex1R and puts it at point (240, 136), size 460 by 22, tab index 9. It is added to pnlMain next to lblTenChuThe, whose text is "Tên chủ thể chứng thư số". Elsewhere the control is used under that name. It gets dangKy.TenChuTheCTS when an existing registration loads, gets certUtil.TenChuTheCTS when certificate details are read, and is listed as InputType.RequiredInput in the validation map. Its Text is also copied back into TenChuTheCTS on both dangKy and registration. The name says nothing about any of this. The only reason I know what it holds is the label next to it and the property it maps to.

The fix is a plain rename to txtTenChuTheCTS. That follows the txt prefix used by txtCoQuanQuanLy, txtMaDonVi and txtTenDonVi and matches the TenChuTheCTS property it binds to. Location, size and TabIndex stay as they are, and so does its place in the pnlMain.Controls.Add order. The layout and the tab sequence therefore do not change. The Name string has to change too, so the runtime control name matches the field. Several siblings are just as unclear (JffV1pTOUH, WNEVpLlYFO, InFVWtf3bI, adBVYKGZab and others), and renaming them all at once is tempting. I keep this to the one field so the edit stays small and easy to check. The others can follow the same pattern later.

This is a C# field, so the compiler catches any missed reference. I still need to change every use together. That means the field declaration, the InitializeComponent setup, the Controls.Add call, the Owner.* assignment in the loading code, the certUtil assignment when certificate details are read, the validation dictionary, and the two places that write TenChuTheCTS. Owner.txtTenChuTheCTS is reached from another class, so the field's access level has to stay the same as now. Anything that finds the control by its Name string, or a .resx entry keyed on the old name, probably needs a look too, because the compiler cannot see string lookups.

There is no new behaviour to test. A check should confirm that the form still builds and that loading an existing registration fills the holder-name box. Reading a certificate should fill it the same way. Leaving it empty should still fail the required-input check, and saving should write its text into TenChuTheCTS unchanged.